When a sample has no wait-overlap block, the incubation time helper reports int.MinValue as the duration. Any caller that adds, compares or displays that value gets a huge negative time. A missing block should instead mean no incubation, a duration of zero seconds.

GetIncubationTime looks up the wait-overlap block and takes its primary duration. A same-named sample list parameter overrides that duration, with the name matched ignoring case, and the result is in SI units. When no block exists, the else branch sets incubationTimeinSeconds to int.MinValue. That sentinel is risky. Adding it to any positive time gives a nonsense negative schedule offset. It is also easy for a caller to use it as a real duration instead of checking for it. Zero already means "nothing to wait for", so I'll return 0 in the else branch and update the summary comment to say so. I'm not adding a nullable or bool-returning variant, because that would force every caller to change when the natural default already fits.

Before changing it, I need to search the callers for any comparison against int.MinValue. Such a check would silently stop firing, and it should be removed or turned into a zero check. A test should pin down that a sample with no wait-overlap block yields 0. It should also show that an existing block, with or without an overriding parameter, still returns its duration.